When a user has unsaved changes and chooses to save before closing the main window, or before opening or creating another sequence, a save that fails is silently ignored. The window closes or the other file opens anyway, and the edits are lost. A failed or cancelled save should keep the window and the changes.

Today the FormClosing handler `lg` asks about saving. On Yes it calls `btnOpen_Click` inside a try with an empty catch, so any save exception is swallowed and the close goes ahead. Its summary says so directly. In the other handler, the comment even states that the open continues whatever the save outcome. The two places that prompt before opening another file behave the same way. The user gets no error, and the dirty controller is discarded. I don't want to work out why the save failed. Checking `_controller.IsDirty()` after the save attempt covers both a thrown error and a cancelled save dialog in one test. In `lg` I show the exception message, set `e.Cancel` and return. In the open paths I just return before anything replaces the controller.

The test needs to force a real failure. Holding the controller's file open with FileShare.None should do that. It answers Yes to each prompt and OK to the error dialog through a timer. It then tries both closing the form and `btnNewOpen_Click` with another saved controller. It should assert that the form is not disposed, that DisplayName is still "Renamed", and that the controller is still dirty.